When the bound field is changed to a name that fails to bind, the component should keep its current data source and fall back to an empty field. Today the fallback can lose the source, so the binding ends up empty.

In the field setter, when `boundField` changes and a source exists, I call `SetDataBinding(boundDataSource, value)`. If that throws, the catch calls `SetDataBinding(boundDataSource, string.Empty)`. The catch reads the `boundDataSource` member again. The failed first call has probably already reset or cleared that member before throwing. In that case the fallback rebinds against null or a changed value rather than the source the user set, which breaks the promise in the comment that the source is kept.

I take a snapshot of `boundDataSource` in a local before the try and pass that local to both calls. That is the smallest fix. I don't need to reorder state changes inside `SetDataBinding`, and whatever state the failed call leaves behind can't affect the fallback. The null check for the no-source case stays as it is. A test should set a valid source, then assign a field name that doesn't exist. It should then assert that the source is unchanged and the field is empty.